The licence class SimpleProtection cannot run today. It reads all of its fixed values from the shared lookup table, by number. That includes its separators, its number bases, its machine-id seeds, its adapter and drive settings and its licence-file writer options. The table has no entries for the numbers it asks for. So constructing a licence, checking it, saving or loading it, or working out the machine id all fail or behave wrongly. I want the class to work end to end, to give the same result when the machine id cannot be found however often it is asked, and to be covered by tests.

SimpleProtection never writes its constants inline. Every fixed value goes through a lookup such as ConfigStream.UncheckDisk(7688), which returns the table entry stored under that number. The table holds sections of entries per source file, each commented with its meaning. SimpleProtection reads numbers in the 7540 to 7876 range, and the table has no section for it. I still need to check what the lookup does with a number it does not hold: it probably throws or returns something meaningless. Either way, nothing in the class can be trusted until those numbers exist.

So the main job is a new section for this file, placed before the PluginEditor.Designer.cs block, with its entries in numeric order. Each entry needs the comment style the rest of the table uses, saying what the value means where it is read. Some values follow from .NET conventions, and I write them down as facts rather than guesses. The separators match what BitConverter.ToString and the module-name join produce. NetworkInterfaceType.Loopback is 24 and Tunnel is 131, the two adapter kinds to skip. The volume-information buffers are MAX_PATH + 1, which is 261. The drive's parts run from index 0 to 14 after an empty start, 15 in all. Where two methods must agree, I give them identical values and say so in the comment. ModulesToCode's values at 7716 and 7720 must match the module key's values at 7540 and 7544.

I considered putting literals back into SimpleProtection instead. I am not doing that. Every other file goes through the table, and one class that does not would be the odd one out. The table is also the one place where the meanings are written down.

The machine-id methods have an ordering problem. MachineId, MachineIdv2 and MachineIdv3 all start building cachedMachineId from a seed and XOR in the MAC address. Only after that do they ask GetDriveId. If GetDriveId throws, which it will where there is no WMI or no system folder, cachedMachineId may already be non-zero and half-built. The next call then returns that partial value instead of failing again. The fix is to call GetDriveId first, into a local, before cachedMachineId is touched. A failure then leaves the cache at 0, and every later call fails the same way. MachineIdv3 passes the boot-disk choice from table entry 7708 into that early call, unchanged.

Saving and loading need a serializer for the fields marked [Serialize]. I am adding SerializeXmlReader for that. It writes one element per non-null field under a named root. Reading from a file with another root gives null, and Load has to turn that into a licence with no keys. The writer takes the indent and XML-declaration settings from entries 7828 and 7832.

The tests should pin down the behaviour, not the key scheme:
- With no unlock key, isOk is false and HasModule is false.
- Keys of the wrong length are refused without touching the machine id.
- A key of the right length under Mono throws, and key throws on every access, not just the first. This proves the cache is not poisoned.
- Save followed by Load carries unlockKey and moduleKey through a temporary file.
- A file with a foreign root loads as a licence with a null unlockKey.